When the program is started a second time with a tel: or callto: argument, no call gets placed. The already-running instance should pick up that request and dial the number. Clicking a phone link is supposed to start a call, so this matters.

Today the CallService constructor only hooks the hotkey service's HotkeyDetected event, and only when the hotkey service is not null. Nothing in the service listens for a make-call request that comes from another launch of the program. The running instance therefore ignores a tel: or callto: link. The second start probably publishes a MakeCallEvent through the Prism event aggregator. The service should subscribe to it right next to the hotkey hookup, keep the SubscriptionToken, and forward each event to OnSingleInstanceMakeCall along with itself.

I subscribe on a background thread so that dialing does not block the publisher. I pass keepSubscriberReferenceAlive true because the target is a lambda, and a weak reference to it could be collected. That strong reference is also why the token has to be disposed in Dispose(disposing), or the event would keep the service alive after disposal. The aggregator may be null, so I null-check it. A test should confirm that publishing MakeCallEvent reaches OnSingleInstanceMakeCall, and that it stops reaching it once the service is disposed.